The script parser mishandles three common cases. A bare command name ending in a semicolon, such as "check_connect;", does not register the same way "check_connect();" does. A "#" inside a quoted argument cuts off the rest of the line as if it were a comment. A comma inside quotes is silently dropped, so "a,b" becomes "ab". Quoted text should stay exactly as written, and "name;" should behave like "name();".

Three separate spots cause this. In the tokenizer, the ";" branch at nest 0 builds a command from cmd. But cmd is only set when a "(" is seen. For "name;" the name is still sitting in sentence, so the command gets an empty name, and sentence is never cleared. The "{" branch already falls back to the text read so far, and I'll do the same here: if cmd is empty, take sentence, then reset sentence in both cases. In the line reader, the "#" branch breaks out of the line without looking at quate_state, even though the quote branch tracks it. Adding !quate_state lets a quoted "#" fall through to the final branch, which keeps it as text. In get_option, a comma seen while sts is true currently hits continue. I'll append it to argument instead. Quote characters stay excluded from the argument, and commas outside quotes still split arguments.

The outdated comments describing the old behaviour need rewriting so they don't mislead. A test should parse "check_connect;", a show_message with "a,b # c" in quotes followed by a real trailing "# comment", and a start(); line. It should assert the three names in order and that the single argument is exactly "a,b # c". That one input checks all three fixes, and confirms that a comment outside quotes is still stripped.